When the client finds a newer SSL certificate, it overwrites the current certificate file before it has fetched the new password. If the password fetch then fails, the new certificate is left paired with the old password, and the secure page connection stops working. The client should keep using the old certificate and version whenever the new password cannot be obtained.

Today the update path downloads the new pfx from the "pfx" URL straight onto TELDARELConfig.CertFilePath. Only afterwards does it call HttpHelper.Get on the password URL and store CertPassword and CertVersion. If that Get throws, for example on a missing file, the certificate on disk has already changed. The stored password and version still belong to the old certificate, so the next time the client loads the certificate it fails.

My fix is to download to a side file, CertFilePath plus ".new". Only once the trimmed password is in hand do I copy that file over the real path with overwrite and delete it. The config values are written after the copy, as before. A failed password fetch then leaves a stray ".new" file, which the next download simply overwrites. This needs System.IO. A test should serve a higher ssl-version whose password URL is missing. It should check that the wss page still answers, that the pfx bytes are unchanged, and that CertVersion stays "1".